When a level carries its own goal-reached menu with a next-level override, clicking "next level" does not follow the override, and once that scene menu is destroyed on leaving the scene, no persistent controller takes over. In the following level the goal panel is not managed and not hidden. Likewise, if the level-load coordinator is destroyed, nothing replaces it, so the next level never reports itself ready. The example scenes never reach these paths, so regressions go unnoticed. Both cases should recover on their own, and in-process tests should hold them in place.

Both singletons rebuild themselves from OnDestroy through EnsureBootstrapInstance. That method bails out if FindExistingInstance returns something. FindExistingInstance uses Resources.FindObjectsOfTypeAll and takes the first element. While OnDestroy runs, the dying instance is still in that list, so it can find itself and no replacement is ever made. I want the dying instance passed in and skipped, with the first other candidate returned instead. I don't want to switch to FindObjectsOfType, because the existing comment notes that it misses persistent objects in the DDOL scene. Separately, the goal menu's fallback load uses the build index rather than _nextSceneName, which is probably why the override name gets lost.

The first test builds its scenes with Player.AddScene. Level_1 gets a GoalReachedMenuController whose private NextLeveloverride field is set to "Level_3" by reflection (the casing of that name is unclear, but it is what the field is called). It also gets a NextLevel button parented under a GoalReached object, which the controller probably wires up by name. Level_2 exists so that the override differs from plain next-in-order. With no SceneTransitionManager present, the menu has to load the scene itself. After a click and one frame, the test checks that Level_3 is active and that its GoalReached object is inactive. That second check only holds if a persistent controller replaced the destroyed scene menu and hid the panel until a penguin arrives.

The second test destroys the coordinator's GameObject, lets a frame pass so OnDestroy runs, then reloads Level_1. It gives a few frames for readiness tracking and asserts LevelLoadCoordinator.IsCurrentSceneReady. Without the self-exclusion this stays false, because no coordinator is listening to scene loads.

The class header comment also needs widening. These are not only error paths now; they include a scene's own goal menu with an override and a destroyed coordinator. On edge cases, the persistent controller is guarded by IsPersistentRuntimeInstance and should not re-bootstrap itself. The coordinator now ignores additively loaded scenes for readiness, which keeps a stray additive load from resetting readiness. Player.Reset at the start of each test keeps the two tests independent.